Tests that restart the program currently take their own path: they reload the saved settings and show a new main window, but skip the setup an ordinary test start does for its windows and state. A restart should go through the same start as every other test, differing only in that it keeps the settings the program saved rather than replacing them with the test defaults.

Today `UI.StartProgram` always writes the test defaults into `MySettings.Default`: `FirstRun` off, `NoCom` on, language "Deutsch", `Testmode` and `ChannelSync` off, and `ONET_IP` pointing at the stub. That fits a fresh start, but it would wipe exactly what a restart test wants to check. So `ProjectSteps.Restart` does its own start. It calls `settings.Reload()`, sets the update server values, replaces `Form_Main` and shows it. In doing so it bypasses whatever else `StartProgram` does, such as clearing `Seen`, queuing start answers and the module-state handling its comment mentions. Two copies of the start logic will drift apart.

I'll add an optional `keepSettings` parameter to `StartProgram`. When it is set, the settings are reloaded; otherwise the defaults are written as now. It defaults to False, so every existing caller behaves as before. The update server lines stay after the branch, so a restart still gets ping "0.0.0.0" unless `withUpdateServer` is passed. `Restart` then becomes a one-line call with `keepSettings:=True`. I need to check that a reload restores an `ONET_IP` the earlier start saved. If it doesn't, a restarted program might not reach the stub. A test should save a changed option, restart, and see the saved value in effect while the update server still does not answer.